The input handling in the blackjack game screen uses names that are hard to read and don't match each other. The current keyboard state is called `keyostate`, an unclear spelling. The gamepad state is called `gameState` and `prevGameState`, which reads like overall game state rather than controller input. The keyboard side, meanwhile, uses `keyboardState` and `prevKeyState`. I'd like these names to be clear and consistent, so that anyone reading or extending the controls can tell at a glance which device each value belongs to. The game must behave exactly as it does now.

The screen keeps four input-state fields: `keyboardState` and `prevKeyState` for the keyboard, and `gameState` and `prevGameState` for player one's gamepad. In the input handler it looks up the controlling player's index and reads `input.CurrentKeyboardStates[i]` into a local called `keyostate` and `input.CurrentGamePadStates[i]` into a local called `gamePadState`. Most actions are then gated on an edge test against the stored previous state: H, D, S, P, I, C and the arrow keys on the keyboard, and A, B, X, Y, the shoulders and the right trigger on the pad. At the end of the unpaused branch the current states are copied back into `prevKeyState` and `prevGameState`.

The names are the whole problem. `keyostate` reads like a typo. `gameState` on a field typed `GamePadState` suggests game logic rather than controller input. And a loop body that mixes `gamePadState` with `prevGameState` makes the reader stop and check that they refer to the same device. My plan is to rename the local to `keyState`, the field `gameState` to `gamePadState`, and `prevGameState` to `prevGamePadState`. That gives both devices a matching current/previous pair. The keyboard fields `keyboardState` and `prevKeyState` stay as they are, and I won't rework the field layout.

I considered a different choice: keep the field under some other name so it can't collide with the handler's local `gamePadState`. Once the field is renamed, the local in the handler shadows it. C# allows this, and inside the handler every unqualified `gamePadState` already means the local, so behaviour doesn't change. The field itself is probably never read in this file. If it were, it would need renaming everywhere it appears. Before settling on this, I still need to search the file for any other use of `gameState`, such as in Update or Draw. If the field turns out to be dead, removing it is a separate cleanup and not part of a rename. Keeping the field name parallel to the local makes the pairing with `prevGamePadState` obvious, and the shadowing is harmless.

Every rename must reach every use. That means all the keyboard conditions that read `keyostate`, all the gamepad conditions that compare against `prevGameState`, and the two assignments at the end of the unpaused branch. Missing one would either fail to compile or, worse, leave an old name in place if the compiler resolves it some other way. Nothing else is meant to change: the conditions, the `inputActive` and `winnerPicked` gates, the 0.25 trigger threshold, the held-key behaviour of O for `dOptions`, and the fact that previous states are saved only while not paused all stay exactly the same. The comments near these checks talk about behaviour, not variable names, so they stay accurate as written.

No other file is meant to change. The fields are probably private to this screen, but I'll search the project for `gameState` and `prevGameState` to confirm nothing outside depends on them.

A test should show that behaviour is identical. Each key and button should still fire its action once per press, not on every held frame. The right trigger should still count as a single press when it crosses 0.25. O should keep the options panel up only while held. Pausing and resuming should not replay a press that was made during the pause, because the previous states must still not update while paused. In practice, a clean build plus a manual pass over each control on keyboard and gamepad is the check that matters.